Startup loading no longer fits how the state and serialization code now work. The game has to stop depending on an explicit state setup call, and on a definition table that is built directly from the definitions and hands back its own hash. Loading must still make every state instance available before the character move tables are built, because those tables refer to states. It must also fill the table that game states use to refer to definitions, and produce a definition hash that reliably tells one set of definitions from another.

Right now LoadContent runs StateProvider.Setup(assemblies) on a background task, and the move table setup, the personality load and Definitions.Create all chain off that task. Once the definitions come back, it builds a DefinitionObjectTable straight from them and takes DefinitionHash from the table. The state and definition-table code now seems to work differently. States are probably created lazily on first use, and the table probably no longer walks the definitions or computes a hash itself, so both calls need replacing.

For the states, I keep the same task chain and have the first task read StateProvider.AllStateInstances. That forces every state to exist before MoveTable.SetupCharacterMoveTables runs, which keeps the ordering the move tables depend on. I could drop the task and let states appear on demand, but the move tables look states up, so making them all up front is the simpler guarantee. A short comment will explain why the read is there.

For the definitions, I write them once with GameStateManager.SerializeDefinitionFields through a SerializeContext over a BinaryWriter on a MemoryStream, handing it an empty DefinitionObjectTable. That one pass fills the table that game states later refer to definitions by, and it also yields a byte stream that stands for the whole definition set. I take an MD5 of those bytes and split the 16 bytes into the four uint fields of a Value128, keeping DefinitionHash's type unchanged. MD5 is only a content fingerprint here. Some caveats: BitConverter follows the machine's byte order, so the hash is only comparable between machines with the same endianness. The hash also changes whenever the serialized layout changes, even if the definitions don't. The meaning of the boolean passed to SerializeContext should be confirmed before I rely on it. Since the definitions come from .Result, they are complete before this runs.

A test should check three things. Serializing the same definitions twice gives the same DefinitionHash, and changing a definition changes it. After load, the table resolves the definitions that game states reference. The move tables build without a missing-state failure.